When the client window has been closed to the tray, double-clicking the tray icon to bring it back runs the whole start sequence again. That includes the initialisation and the settings dialog, and it writes a second "開始" entry to the log. Restoring the window should only show it again. The start should happen once per run, so users are not asked again and work is not started twice.

At present frmClient_Load calls M_Init every time the form's Load event fires. On Windows that happens once. Under Mono, though, Load is raised again whenever the window handle is created anew, and hiding to the tray and then showing from notifyICon_DoubleClick does that. So M_Init runs a second time, the dialogs open again and another start line is logged. I could put a "started" flag in M_Init. The simpler fix is to have frmClient_Load detach itself with RemoveHandler MyBase.Load at its first call, so any later Load does nothing. I will add a comment explaining the Mono behaviour so nobody takes it out.

The test runs ClientForm on its own thread and answers the startup dialog through the details path. To support that, Answer gets an optional bDetails argument that calls M_SetCfgBtn before pressing the button. The test waits for "クライアント処理開始:終了(0)" in the log, closes the form to the tray, and invokes the double-click handler. It then collects any open ConfigForm, closes them and presses btnQuit. It asserts that the thread joins, that no ConfigForm was open, and that exactly one log line ends with ">開始". Collecting the dialogs by Invoke also covers the case where a new dialog's message loop is the one running the call.